When the host runs the game without its art, any view that shows a recipe picture fails. Nothing is there for the recipe atlas to load, not even the placeholder the game uses for a recipe whose picture is missing. Recipe pictures should fall back to that dummy placeholder so those views still render.

The host sets up Player with data paths and a StartsInactive rule, then answers serialized list fields through SceneLists via ListItems. Views like WhatsNewPanelView and EventPanelView get numbered recipe icon entries there. The recipe atlas itself gets nothing. Atlas.AtlasTextureList has no entry, and no resource path is answered, so a lookup for a recipe sprite probably finds an empty atlas. That fails even where the game's own code would fall back to its dummy picture.

I can't ship real art, so I'll give the atlas exactly what the game's fallback needs. The AtlasTextureList field gets a single "recipe" entry. Player.ResourceItems answers "Atlases/recipe" with just "recipe_dummy" and returns null for every other path, so other resources behave as before. Player.ResourceItems is probably a hook that still has to be added to Player, so Player's resource loading needs a look. A test should check that a lookup for any recipe picture yields the recipe_dummy sprite rather than an error, and that other paths are left alone.